Parts of the application that write files for the user, such as logs and exports, and the screens that label the import/export file formats, rely on pieces that are missing today. There is no shared way to get a folder for these files under the user's own data folder, created if it does not exist yet. The translation keys and default French labels for the spreadsheet, CSV (semicolon or comma) and tab-separated text formats are also missing. Without them the code that uses these refers to names that are not defined.

Today the nested class in dicTypeExportFichier only turns an Id into its name from eTypeExportFichier. It has nothing that says where exported files or logs should go. The callers probably expect a shared helper that takes a subfolder name and gives back a full path they can write into. I will build that path on CalreVo.Kernel.claXmlIniManager.Get_UserAppData_Path(), joined with the subfolder through Path.Combine, so everything stays under the user's data folder and not next to the executable. I will call Directory.CreateDirectory every time rather than check that the folder exists first, because it does nothing when the folder is already there. That keeps the helper idempotent and avoids a race between the check and the creation. If creation fails, for example because of rights or an invalid name, the exception reaches the caller and is not hidden. An empty subfolder simply gives the user data folder itself. The "VS2015" suffix in the name is unclear; I keep it as the callers probably spell it.

For the format labels I will add a small non-inheritable class of constants. For each CSV/TXT format it pairs the key with its default French text. The xlsx entry has only a key. A test should check three things: the returned path sits under the user data folder and exists after the call, a second call does not fail, and each constant holds the expected key or text.